The mib-creation methods in the 5135, 5130 and 5230 logical families copy the new mib into a separate interface-typed local and then return that local. This is redundant noise. The methods should return the configured mib directly, with no change in behaviour.

In the 5135 creation method I build a GPS5135Mib and store it in this.mib. Then I assign it to a local Mib5135 typed as IGPS5135Mib, configure this.mib (family and variant, SessionId, LoggedUser, and IsEquipmentDetected set last), and return the local. The local is the same object as this.mib. It only widens the type, and the method's return type probably already does that implicitly. So the extra variable adds a name readers must track and suggests a difference that doesn't exist. The 5130 and 5230 families use the same pattern with mibInterface and igps5230mib, so I clean all three the same way.

I return this.mib directly. An explicit cast would be no clearer. The ordering comment about IsEquipmentDetected still applies and stays. The only thing a test needs to confirm is that the returned object is the same instance as the stored mib and reports IsEquipmentDetected as true.